The receipt line dialog (RigoScontrinoFormDialog) fails before the user can do anything. Its data holder, database handle and DAOs are never set when the dialog is built, and there is no validation summary map. The unsaved-changes check also compares against the wrong snapshot. The dialog should open, validate and detect edits reliably.

The RigoScontrinoFormDialog constructor only stores initData. Nothing sets data, db, configurazioniDao, dao or FieldToValidationSummaryIdMap. Anything later that reads them will probably throw a null reference the first time it runs. That likely covers binding, loading configuration, saving the line and mapping validation errors. I want to set them all in the constructor, the same way the receipt activity now builds its DAOs when it is made. The constructor is better than lazy setup scattered across the lifecycle methods. Because the line's layout has no validation summaries, FieldToValidationSummaryIdMap should be an empty dictionary, not null, so errors go to the dialog.

The change check calls BindViewToData and then compares data with persistedEntity. The dialog's baseline snapshot is probably dataOriginal, so I switch the comparison to that. I still need to confirm that dataOriginal is set both on load and after ReinitializeForAddNew. Tests should pin down four things: the dialog opens without a null error, an untouched line reports no changes, an uncommitted edit reports a change, and validation errors reach the dialog.